Hot-update scripts running under ILRuntime use `TimeLine` objects returned by the timer manager. Four of its members are used this way: the `CallbackInterval` setter, `Countdown`, `IsEnd()` and `Clockwise`. This `TimeLine` binding has no redirections for them, so those calls get no fast path and probably fall back to slower, allocation-heavy invocation. Script code that drives countdown timers, such as checking whether a timer has finished or which direction it runs, should call these members with the same direct path that `TimeLine`'s other bound members already get.

This binding class already redirects some `TimeLine` calls, including one that fetches the instance, calls `instance.Destroy()` and returns. Every redirection here follows the same pattern. It computes the return slot by stepping back from `__esp` by the number of stack entries the call consumes. It reads arguments from the top of the stack down, converting each with `CheckCLRTypes` and `StackObject.ToObject` and freeing the slot. Then it invokes the real member. It either returns the slot unchanged or pushes the result with `ILIntepreter.PushObject(ret, __mStack, result, false)`.

The members scripts now need are not covered, so I am adding four methods in that same hand-written style rather than leaning on a reflection fallback. The setter `set_CallbackInterval` consumes two entries: the instance and an `int` value. The value sits at `__esp - 1` and the instance at `__esp - 2`, so `ret` is `Minus(__esp, 2)`. It pushes nothing, because a setter returns void. The `Countdown` and `Clockwise` getters and `IsEnd()` each consume only the instance, so `ret` is `Minus(__esp, 1)`, and they push their result. I use `var result` for the getters because `Countdown` is probably numeric while `Clockwise` and `IsEnd()` are probably boolean; the property types decide the boxing. Some of the other binding files in this batch follow the same approach, with short aliases and `PushObject(..., false)`. Keeping that style avoids mixing in the fully qualified generator output some other files use.

The methods do nothing until they are registered. Registration happens in this class's registration routine through `type.GetMethod` and `app.RegisterCLRMethodRedirection`, and the `_0` to `_3` suffixes must map to the right method names. That routine still needs a look. The suffixes must not collide with the name of the existing `Destroy` redirection, and the argument arrays passed to `GetMethod` must match: the setter takes `typeof(int)` and the others take an empty type array. The companion `TimerManager` bindings gain overloads that take a `clockwise` flag and millisecond registration. Those make `Clockwise` and `CallbackInterval` reachable from scripts, so these `TimeLine` bindings belong alongside them.

A test should run a hot-update script that registers a timer both clockwise and counter-clockwise and sets `CallbackInterval`. It should then read `Countdown`, `Clockwise` and `IsEnd()`, and those values should match what direct CLR calls on the same instance return. It should also confirm the stack stays balanced after the void setter, so later calls in the same method still see the right values.